When codepoints-to-string is compiled to bytecode, the result does not match the interpreted behaviour. Only one item is read from the validated codepoint sequence and its string value is used, so longer inputs probably lose characters and an empty input probably fails. The compiled code should produce the full decoded string, still checking characters against the configuration.

Right now the compiled path pushes the argument as an iterator and then pushes the configuration's valid-character checker. It calls the static applyRestrictions(SequenceIterator, IntPredicate) on CodepointsToString, then calls next() on the resulting SequenceIterator and getStringValue() on that Item. Whatever applyRestrictions yields, this takes only the first item. For a multi-codepoint input that probably means the string is truncated or wrong. For an empty input, next() probably returns null, so the following getStringValue call would fail instead of yielding "".

I'll keep the iterator and the checker on the stack and call unicodeToString with the same two parameter types. It returns a CharSequence holding every decoded codepoint, and I follow it with CharSequence.toString so the value left on the stack is still a string, as the surrounding code expects. I prefer this to looping over the iterator in bytecode. Reusing the runtime helper keeps the compiled and interpreted paths on one decoding and validation routine, so the character checker still applies. I still need to confirm that unicodeToString is static and accepts exactly (SequenceIterator, IntPredicate). A test should compare the compiled results against the interpreted ones for several codepoints, for an empty sequence giving "", and for an invalid codepoint raising the same error.